The purchase-order control does not build cleanly. Its partial class files each declare their own copies of the column-index constants, so the compiler sees the same member declared more than once. The order-saving code in this file also reaches the orders data object through a different library than the rest of the part, which uses clsAVI7N.clsMantPedidos. I want the control to compile again and to use the same orders library everywhere, while still creating order headers and detail lines exactly as it does now.

ucOrdenDeCompra is a partial class spread over several files. This file declares gp_CostoAsignado = 24 and gp_Cliente = 25 at its top, and at least two other parts declare gp_CostoAsignado = 24 again, one of them as Private. In VB all parts of a partial class share one scope, so those duplicates are a compile error whatever their access level. I am dropping the declarations from this file and from the other parts that repeat gp_CostoAsignado. Each constant should end up declared once in a single part, probably the one that holds the column-index block ending at gp_Borrar. I still need to check that gp_CostoAsignado and gp_Cliente are both declared exactly once somewhere, because ValidarCostoAsignado and the header build in this file still use them.

RegistrarPedidoE and RegistrarPedidoD here create a clsGARLERA7N.clsMantPedidos. The part's shared module, mdlDefinicionesGlobales, exposes oMantPedidos as clsAVI7N.clsMantPedidos, and ucOrdenDeCompraMCB already uses that type. So I am switching both functions to clsAVI7N and leaving their bodies alone. They keep the same calls, RegistrarPedidoEncabezado and RegistrarPedidoDetalle, with the same arguments. They also keep the same return of 0 when the reader is empty or the result is not OK. I could reuse the shared oMantPedidos instead, but a local instance keeps each call on its own reader, and it matches how RegistrarPedidoD is written in the other controls.

The companion changes in the other files, namely the exchange-rate class moving to clsALVIVIO, the explicit As Object on Producto, and the customer lookup, belong to the same cleanup. A test should confirm that the project compiles and that saving an order still returns a nonzero IdPedidoE and IdPedidoD for valid data.